The Bugstar helper class in BuildTeamTool carries clutter. Its return and local types are fully qualified, there are using directives that only exist to support a throwaway local variable, and GetBugDetails declares a dictionary that is always null. The code should be simplified so it reads clearly, and the bug-lookup behaviour should stay exactly the same.

BugIsMarkedAsFixedWithCl returns RSG.Interop.Bugstar.Bug and declares currentBug with that same fully qualified name. The file already has using RSG.Interop.Bugstar, and GetBugDetails is declared as returning plain Bug, so the short name should resolve unless something else in scope also defines a Bug. That is probably not the case, but the compiler will confirm it. GetBugDetails also declares a Dictionary<uint, Project> that is set to null and then passed straight to GetBugById. This local is the only reason for the Organisation and System.Collections.Generic usings.

I'll pass null directly. The existing comment already explains that no project dictionary is supplied. Then I'll drop both usings and shorten the type names. Passing a bare null could be ambiguous if GetBugById has an overload that takes a different reference type in that position, so I need to check the overloads. If it is ambiguous, a cast would be required. Nothing else should change. A test would look up a resolved bug and an unresolved bug and confirm that BugIsMarkedAsFixedWithCl still returns the bug or null as before.